When a new co-presence sample arrives on every frame, the interpolated pose shown for a remote participant stops moving. Each update should still move the pose toward the latest sample, whatever the sample rate, so remote avatars track smoothly instead of freezing.

Right now, when `arrived` is set, the update uses the gap since the previous `startTime` as `duration`, clamped to `MinDuration` and `MaxDuration`. It then resets `startTime` to the current time. Progress is `(time - startTime) / duration`, so on the frame a sample lands, t is exactly 0 and the result is still `from`. If another sample lands on the next frame, t is reset to 0 again. The pose probably never advances, because `from` is likely taken from what was last shown.

I'll split the two uses of the timestamp. An `arrivalTime` field handles the rate estimate. The interpolation start moves back to `shownTime`, the time of the previous update, which is when the pose now used as `from` was displayed. That gives a positive t on the arrival frame. On the very first update `shownTime` is NaN, so I fall back to the current time. `shownTime` has to be refreshed on every update, not only when a sample arrives. A test should feed one sample per frame and check that the shown pose moves each frame. It should also check that `duration` still follows the arrival spacing.